Across the PCMigration pages, each method that handles clicks on hyperlinks in the HTML-formatted TextBlocks is named RoutedEventHandler. That name shadows the WPF delegate type and does not say what the method does. Give these handlers a name that clearly marks them as hyperlink click handlers.

In this page, the constructor code calls CommonTools.SetHTMLLanguage on tbChangeLinks, passing a method called RoutedEventHandler as the click callback. That method casts sender to Hyperlink and returns early if the link or its Tag is null. It works, but the name is the same as the System.Windows.RoutedEventHandler delegate type, which makes the code confusing to read and search. Renaming it to Hyperlink_Click follows the usual WPF Control_Event naming style and states its purpose. The signature stays (object, RoutedEventArgs), so it still converts to the delegate SetHTMLLanguage expects.

Because the same pattern is used in several pages, I rename all of them together, keeping each one's existing public or private visibility. Every SetHTMLLanguage call site and a comment that refers to the old name get updated too. I should also search the XAML for any event wired up by the old name. Behaviour does not change, so a successful build and a click on each link opening the same target as before is enough to verify it.